Nothing in the test suite checks what a site restore in Merge mode does when a backed-up document library holds a newer version of a file than the destination does. The expected behaviour is that the newer backed-up content becomes current, that the versions from both sides are kept in order, and that items only the destination has survive. On the 2007 path, the destination's items are sent to the recycle bin before the import. Whatever the import does not bring back should be restored from the bin, and the replaced file should stay there. Both cases need coverage so that regressions in merge behaviour are caught.

The existing tests in this class drive the farm simulator through FarmProgram.Run with "AgentHost.exe". One of them compares the Handbook.txt content in the intranet Shared Documents library with the hr subsite's copy. Nothing covers a Merge restore in which the backup and the destination disagree on a file's version history. That is the risky case for merging: either side's history could be dropped, the older content could win, or items that only exist at the destination could vanish.

To set it up, I edit farm.xml directly. I find the Handbook.txt item, point its last version (which I take to be 2.0) at a copy under Shared Documents/_v, and add a 3.0 version that points at the live file. Then I write "version three" into the live file and run site-backup for http://intranet, Shared Documents, into a staging folder and docs.bak. Next I put farm.xml and the file back to their saved state and delete the _v copy, so the destination is the original 2.0 library again. Finally I run site-restore with "Merge". Keeping the before text of farm.xml lets me roll back exactly, without having to reason about the simulator's own undo.

The assertions are these. The live file reads "version three". The merged item's version labels are exactly 1.0, 2.0, 3.0. The 2.0 entry's file holds the original content, which proves the destination's old current file was moved into history rather than overwritten. Plan.txt is still in the list. I take the first list in farm.xml as Shared Documents, which probably holds for the seed farm but is worth checking.

The 2007 variant shares the whole flow, so I put it in a helper that takes an optional version argument. The helper splices that argument in after the command name for both the backup and the restore, and returns the list element for any extra checks. For 2007, Plan.txt must come back from the recycle bin with id "2", meaning its original identity and not a new item. The site must also contain exactly one recycled entry, with leafname Handbook.txt, because the import replaced that item and it stays in the bin. Walking from the list up through Ancestors("site") and then Descendants("recycled") avoids hard-coding where the bin sits in the XML.

One edge case is that the helper relies on "Merge" being the restore mode token, and on both commands accepting the version argument in that position. I still need to confirm this against the argument parsing. If the simulator does not yet behave this way for merges, these tests will expose it, and the fix belongs in the restore code, not in the tests.